The Excel export in this report is putting some values in the wrong cells. In the block that writes rows 6–9, row 9 gets data from the wrong source row. In the block around rows 33–40, the last three values land one row too low, leaving row 37 empty and writing into row 40. The exported sheet must line up with its template so the report reads correctly.

The export copies values from the `data` array into `shRange.Cells` line by line with hard-coded indices. In the first block, rows 6, 7 and 8 read `data[98, 4]`, `data[99, 4]` and `data[100, 4]` in sequence, but row 9 reads `data[102, 4]`. That skips 101, which is probably the value meant for row 9. So I switch that source to `data[101, 4]`. The column-5 lines next to it (98, 99, 100 into rows 6–8 of `col + 1`) look consistent, so I leave them alone. In the second block, rows 35 and 36 take `data[161, 4]` and `data[162, 4]`, but then the targets jump to 38, 39 and 40. That leaves row 37 blank and pushes everything down by one. I shift those three targets to 37, 38 and 39. The sources stay 163, 164 and 166, since only the destination rows were wrong there.

I keep the fix to the indices. Reworking the copying into a loop would be tempting, but the mapping is irregular (the 165 gap, the 34 gap), and that would risk new errors. Row 40 may now keep whatever the template holds, which I should check against the template. To test this, export a known data set and check that cells 9, 37, 38 and 39 in the target column hold source rows 101, 163, 164 and 166.